The Debug class exposes its formatter through a property misspelled "Foramtter". Callers have to type the typo to configure formatting, which is confusing and hard to find. The property should be spelled correctly as Formatter. The null-resets-to-default behaviour should stay as it is.

Right now Debug exposes a public DebugFormatter property named Foramtter, backed by a private field _Foramtter that starts as a new DebugFormatter. The setter swaps a null value for a fresh default, so the getter never returns null. The only thing wrong is the name. Because the property is public, it is part of what callers write. I rename both the property and its backing field to Formatter and _Formatter, and I leave the null-coalescing setter and the field initializer as they are.

The static wrappers for Branedor, Calvetec and Dorbetra forward to Debug.<instance>.Foramtter, so they have to switch to .Formatter in the same change, or the build breaks. I'm not keeping an obsolete Foramtter alias. That would leave the typo around. Other callers still need a search to catch any that are left. A test should check that setting Formatter to null still returns a non-null default formatter.